Two UI tests in the ECommerce test suite pin the wrong thing or nothing at all. The address-book test ends by asserting that no "[loading] " entry ever appears in the phone's log. Saving a valid address should instead show the "Por favor espere" loading indicator while the request runs. The referral-programme test taps Icon_refresh and checks that the screen is unchanged. That passes even when the refresh does nothing, because the texts were already on screen. The tests should confirm that the save shows the loader and that a refresh really fetches the programme and writes both texts again.

Today the address test saves, edits and deletes an address. It then asserts that the log holds no "[loading] " line at all, which forbids a loading indicator during the save. I want the opposite: after a valid email, tapping btn_Add should log "[loading] Por favor espere". Earlier steps may log loading lines of their own, such as opening the page or the tap rejected for a bad email. So I record phone.Log.Count just before the successful tap and look only at entries after that point, taking the first line that starts with "[loading] ". If no such line exists, First throws, and the test still fails clearly. The blanket DoesNotContain at the end has to go, because it contradicts the new expectation.

The referral test has a different weakness. It compares the screen captured by WaitFor("Recibe un descuento") with phone.Screen() after the refresh. Nothing changes in between, so a refresh that never refetches, or fails quietly, still passes. To make the refresh observable, I first clear lbl_TitleReceiver myself. Inside phone.Run I take the visible ContentPages from HeadlessPlatform, find the one where FindByName returns that label, and set its Text to empty. Single makes sure exactly one visible page carries the label. This needs the Xamarin.Forms and Xamarin.Forms.Platform.Android usings.

I assert that "Ingrese el correo" is gone before tapping, so the blanking has really taken effect. The fetch is asynchronous, so after the tap I wait for the text with WaitFor rather than reading the screen straight away. I then require the result to equal the original screen, which also checks lbl_TitleTransmitter. Whether the refresh handler really refetches and rewrites both labels still needs a look. If it does not, this test will now show it.